The strike control page is hard to read and easy to misread. Locals that hold popup or layout windows are named `code`, even though the page also deals with instrument codes. A null check is written twice with the same condition, a string is converted to a string, a cast is done twice, and a local is read and never used. I want this page tidied to match the naming cleanup in the neighbouring pages, so the next person who touches popup and layout handling is not misled. Nothing the user sees or saves should change.

The page looks up windows in several places: the popup toggle, the deactivate paths, the settings save that records the popup's size and position, the layout branch that adds an instrument panel, panel removal, and the title edit. Each time, the result of GetPopupWindow or GetApplicationWindow goes into a local called `code`. The same class also has localCodeId and instrument Code, so `code.Close()` or `code.Height` reads as if it were about an instrument. I'll rename each of these to `window`. That fits what the methods return and the name the other page already uses in its size-saving handler.

Most of the other oddities are redundant rather than wrong. In the two deactivate blocks the check is written as `this.CurrentSettings != null && this.CurrentSettings != null`. That is one condition typed twice, and I'll collapse it to a single check. In both places CurrentSettings.active has already been read a line earlier, so the guard may not protect much. That ordering needs its own look and I won't change behaviour here. The layout branches cast with `(Layouts)code as Layouts`, a hard cast followed by an `as` on the same type. A plain `(Layouts)window` after the `is Layouts` test says the same thing.

`pingsound` gets its value from `Convert.ToString(sound)` in two places, the settings save and the new-popup selection. `sound` is passed to CustomInputBox next to the title and the additional IDs, so it is probably already a string. In that case Convert.ToString returns the same reference, null included. Assigning `sound` directly keeps the value and drops the noise. If the compiler complains, `sound` isn't a string and I'll keep the conversion.

In the panel-removal branch a local `item` reads layoutManager.ActiveDockItem and is never used. I'll delete it. It is a property read, probably with no side effects, but I'll check the DevExpress docs to make sure reading it changes no state. In the load path, `strikeInstrument` is declared as null and assigned on the next line, which I'll fold into one initialising declaration. In EditTitle_Click the DataContext cast to StrikeScore is called `title`, and then `title?.Title` is passed to CustomInputBox. Renaming it `score` removes the confusion between the object and its title. I also dropped the needless parentheses around the `as` expression.

I considered leaving `code` and only adding comments, or pulling the look-up-and-close pattern into a helper. The pattern repeats often enough to tempt me. But the blocks differ slightly: some only close, one closes only when Popup is unchecked, one reads bounds, and one checks for a non-null window rather than a Popup. A helper would need flags and would blur those differences. Plain renames keep each block's logic as it is and are easy to check. The nearby pages get the same naming pass (`pu` to `popup`, `uiNstruments` to `instruments`, and so on) so the codebase reads consistently.

Since none of this should change behaviour, a test should confirm that it doesn't. Unchecking Popup should still close the window found by the selection id. Deactivating should still clear ScoreInfo, close any popup and reset the score. Saving with a popup open should still store its Height, Width, Top and Left. Removing a panel from a layout should still find it by "Panel_" plus the selection id. Editing the title with a popup open should still close and reopen it. The saved pingsound value should match the sound chosen in the dialog.